The simulation test never checks whether AI-controlled major civilizations hire leaders during a simulated match. If the AI stops hiring leaders, nothing catches it. The test should fail unless at least one non-local major civilization ends the match with a hired leader.

The simulation test in SimulationTests runs a match from match.Start to a later universe u and then checks several outcomes on the major civilizations. It checks that required life points are never NaN and that new ships appear with IDs above the highest starting ship ID. It then compares each civ with its starting state. No check touches leaders, so AI leader hiring can regress silently.

I want to assert that some major civ in u, other than the local player's (Client.GetLocalPlayerCivilization().ID), has at least one leader with Hired set. I exclude the local player because it is probably not driven by the AI during the run, so its leaders would tell me nothing. I use Contains over the set of civs instead of All, because a given AI might reasonably not have hired anyone by this point. The assertion sits next to the ship-growth check, since both confirm the AI took an action during the run.